Android push notifications are unreliable. A push whose data payload has no "message" entry makes the handler throw instead of being ignored. Tapping a notification can open the wrong text when several have arrived. Newer Android versions also reject the notification's tap intent. Notifications should work reliably.

Right now the message handler reads remoteMessage.Data["message"] with the indexer. If the key is missing, the dictionary lookup throws, and a null Data or message would throw too. I want the handler to tolerate all three cases and just skip the notification. Starting text at null and calling TryGetValue through null-conditional access does that, and the existing string.IsNullOrEmpty check already covers the empty result, so no extra branch is needed.

In CreateNotification, every PendingIntent is created with request code 0 and only OneShot. Intents that differ only in their extras are probably treated as the same PendingIntent, so the "TV2LivePushText" extra from one push can stand in for another's. A per-call request code from DateTime.Now.Ticks.GetHashCode() keeps them apart. Two calls in the same tick could still collide, which I accept. Newer Android requires a mutability flag, and nothing here needs to change the intent later, so I add Immutable. Tests should check that a payload without "message" raises no notification and no exception, and that two pushes open their own text.